The project no longer builds against the current avatar animation and SunBurn lighting libraries, and this game screen is one of the places that fails. Its setup code starts each player's "stand" and walk animations and looks up the per-player spotlights and the "CenterLight" point light using call forms the libraries no longer accept. It also pulls in namespaces it no longer needs. I want the screen to compile again and behave as before: each player stands and walks on the root bone with those animations looping, and the round still finds its player and center lights.

During setup, the screen loops over GameData.Player. For each avatar it clears old animation loops and registers several MultiCustomAnimation instances. "stand" is built from its name alone, and the walk from MyAnimations.strWalk and MyAnimations.Walk. The jump, fall and throw entries already pass a bone and a loop flag. Afterwards it calls LightManager.Find<SpotLight> once per player with "Player" + p, and Find<PointLight> once for "CenterLight", each time passing the result by ref. Both of these patterns fail to build against the updated libraries. Find now expects an out parameter, and the short MultiCustomAnimation overloads probably no longer exist in the form this code uses.

For the animations, I'll write the full constructor, as the neighbouring calls already do, rather than look for another overload. For "stand" I'll name the preset explicitly, AvatarAnimationPreset.Stand0. Both stand and walk go on AvatarBone.Root with looping set to true, since idle and walk are clearly meant to repeat. I'm inferring that from their role, because I can't be sure what the old short forms defaulted to. The StartAnimation flags stay as they are. For the lights I'll switch ref to out. The sl = null initialiser becomes redundant but does no harm. Writing to centerLight through out should be fine whether it is a field or a local. Neither lookup checks whether a light was found, so a missing "PlayerN" light still adds null to playerLight. That stays as it is.

I'll also drop the using directives for FlatRedBall.Game and Network from this file. Related files need the same kind of cleanup: a redundant AvatarWordWave.LORDELIO qualification, and unused usings for AvatarWordWave.Entities and the Indiefreaks SunBurn namespace. The remaining files still need a look for other breaks. To verify, the solution must build, each avatar must idle and walk in a loop, and every player spotlight plus the center light must resolve to a non-null instance.